Cancelling a receipt through FisiIptalEt gives no way to say whether its scale (terazi) receipts were already sold. The cancel record may therefore be wrong for scale items. Callers need to be able to pass this through so the cancel is saved correctly.

FisiIptalEt currently takes only the cancel reason. Once SendIptalToCom succeeds, it awaits EntegrasyonIptal and then calls Kaydetiptal with the reason's Ad, the array, False, rounded and red. Nothing about whether the scale receipts were sold reaches Kaydetiptal, so it cannot act on it. I will add an Optional Boolean, teraziFisleriSatildi, defaulting to False, and pass it on as Kaydetiptal's last argument. Kaydetiptal probably needs that parameter added or confirmed as well.

Making it optional leaves existing callers untouched. That includes YazarkasaKasaBelgesiniBitirKasadanIptal, which passes only a CancelDto, so they get False. I prefer this to a separate overload or a form-level field, because the value then moves with the single call that needs it. A test should check that False is the default and that True reaches Kaydetiptal only when SendIptalToCom succeeds. When SendIptalToCom fails, nothing should be saved.